A player's session does not carry on properly after the first round. After a win, the level group that the next level belongs to is left inactive. A guided level reached through "next" then has a goal panel that gets no clicks, and the tests have to resume the round by hand to get past it. Returning to the map and picking a level again is also faked in the tests instead of being driven through the menu. One session should work from start to finish: next, win, loss, leaving from pause, back to the menu, and picking a level on the map again, all with no engine errors.

Today the flow tests in this class cover single rounds well. Nothing keeps one session going across several results. The progress tests show why. Their round helper resumes a paused round itself, because after a win the level's group stays inactive (the comment points at MonkeySceneManager.Get_SceneInfo_Zu) and the goal panel on it never receives the tap. Their PickLevel1 helper reaches a level's shop by calling quit, play, HideAllScene and ShowNormalShopView_0 directly rather than going through the map. Both are workarounds for the real bug, so I want a test that walks the player's actual path and fails if either problem comes back.

The new test boots, wins the first round, and taps _nextScene in the result panel. It then starts 0-2 from shop0 and clicks through its goal panel and two guide pages, three clicks in all. It asserts the round is playing and that a thrust removes exactly one queued Animal. That proves the guided level's panel takes input without any manual resume. Next it forces a win by setting the score to 30 and the builder level to one below passLevel, and checks that "guanka0-3" is saved as "true". After that it goes back to the menu through the new _BackMenu button, picks Level1, plays two skewers to reach a combo of 2 and a combo effect in the scene, and overloads lane 5 for a loss. Then it returns to the menu again, picks Level2, pauses, leaves with _gotoMenu, and picks Level1 once more. Each pick goes through a small helper. It taps startPanel/_start and then the level, and asserts that currSceneInfo is that level and that App.str is "shop0". That keeps the three return paths (won, lost, left) readable and checked the same way.

The scene fixture needs the result panel's _BackMenu and _gotoScenePanle buttons so these taps resolve. The progress tests drop the resume workaround and PickLevel1 and use _BackMenu plus OpenShop0 instead. The saving tests now open the map through startPanel/_start before checking the big level's gift item. That is probably because the map's levels now read saved state only when the map opens, and the same holds after Restart, which is why the progress test also taps start before reading iskey and starCount.

I am also switching several assertions from activeInHierarchy to activeSelf: shop0 after boot, and the jihuo popup before and after the unlock call. The progress and item shop tests do the same for their panels. These checks are about whether the panel itself was switched on or off. Once groups are hidden and shown differently, whether an ancestor happens to be active is probably not something these tests should depend on. activeSelf states the intent more exactly.

Some edge cases need care. The counting thrust on lane 3 only means something if the queue had animals, so I compare against the count taken just before the thrust rather than a fixed number. The forced win relies on passLevel minus one, so the test holds even if that level's threshold changes. The loss path reuses the existing Overload and Skewer helpers, so combo behaviour stays under the same rules as in the other tests.

Every stage should pin down that the expected level becomes currSceneInfo, that shop0 is what opens, that win progress is saved, and that Engine.errors stays empty at the end. An exception anywhere along the longer session would show up there.